When the GAEB base listing is built with addAufGwWhere set to false, the query still filters by contract in places. The temp table of latest checks is still limited to one contract, so base rows of every other contract come back with empty check columns. The lighter alternate listing filters by contract no matter what the flag says. Either way the caller still has to bind the contract parameter even when it asked for no contract filter. With the flag off, both listings should cover all contracts and show correct check data.

Right now the main query builder begins by dropping any leftover #tmpLastCheck. It then fills #tmpLastCheck from tblGaebBase, picking for each base row the newest tblGaebCheck by Datum. That fill always carries "where AufGw_ID = " plus eeAufGwPlaceholder. The outer select adds its own tblGaebBase.AufGw_ID filter only when addAufGwWhere is true. The comments even describe the split: check columns come only from the temp table, so base rows of other contracts get null check columns. fktGetAlternateSqlQuery is worse. It adds "where AufGw_ID = " unconditionally, and its summary says it filters by contract regardless of addAufGwWhere.

The cause is plain. Two of the places that narrow to a contract ignore the flag the caller passed. So "no contract filter" is never fully honoured. The listing either drops check data for other contracts or, in the alternate listing, drops other contracts completely. And since the placeholder is always in the SQL, the parameter has to be bound even when the caller did not want a filter.

I could keep the temp table unconditional and add a second unfiltered path. But I want the temp table to cover exactly the rows the outer select returns, so both should hang off the same addAufGwWhere check. The fill stays "from tblGaebBase", and the where clause with the placeholder is appended only when the flag is set. The outer filter is already guarded the same way. In fktGetAlternateSqlQuery I wrap the final where in the same condition. AufGw_ID stays unqualified there, as it is today. The three comments that state the old behaviour have to be rewritten so they no longer promise a contract filter when the flag is off.

There are edge cases. With the flag off, the temp table now takes in every base row, so the correlated top-1 subquery runs over the whole of tblGaebBase. That is a cost, but it is what an unfiltered listing means. The ordering on Datum is unchanged, so ties still resolve arbitrarily. The drop before and after the select stays as it is. Callers that pass false and still bind the parameter should be unaffected, since an unused parameter is probably harmless. Callers relying on the old null check columns for other contracts would see real data now, which is the intended fix. It is still worth a look at the call sites that pass false.

Tests should check the built SQL. With the flag true, the placeholder should appear twice in the main query and once in the alternate. With the flag false, it should not appear in either. Against a database, an unfiltered listing should return check columns for base rows of several contracts. The alternate listing should return rows of more than one contract.